The CT-e return-processing code reaches its business services through a global singleton factory and runs single database calls through a method inherited from its base class. The sibling processors are moving to one shared way of getting services and running database calls, and this class is now the odd one out. It cannot be tested with substitute services, and it mixes access styles. The class should get its services and run its one-off database calls the same way the other processors do. Everything it writes and reads must stay as it is: messages, statuses, batch closure and log document updates.

Today this processor talks to the database in two ways. One-off reads and writes go through the inherited InvokeSingleMethod, once spelled base.InvokeSingleMethod, and each lambda reaches into TorrelioBusinessServiceFactory.Instance for the service it needs. Queued work goes into transactionMethodsManager.AddMethod, and those lambdas also resolve services through the same factory. The pattern covers every path: the per-key error messages in the connection-error and global-rejection loops, the duplicate-handling block around cstat 204, the digest comparison over the stored sends, the batch closure, and the catch path that marks the log document Concluded and the batch Closed.

The trouble is the hard link to a process-wide singleton and to behaviour hidden in the base class. Neither can be swapped out, so this logic cannot be run against fake services. The neighbouring processors are being moved to a single database facade plus an injected services pool. They currently use a mix of bare service properties, TransactionContextManager.Instance, and ServiceInvoker with ServicesLocator. If this class stays on the factory, the family keeps three or four dialects.

The code offers two other options. I could keep the base InvokeSingleMethod and only swap where services come from. I could also adopt the ServiceInvoker and ServicesLocator pair that one sibling used. Both would leave a special case. So I route every single call through _databaseFacade.InvokeSingleMethod and every service lookup through _servicesPool, in the immediate calls and in the deferred lambdas handed to transactionMethodsManager alike. InvokeTransactionMethods stays on this for now, with its existing flush modes: Commit on the normal path, Auto on the error path. That keeps the change mechanical, and it is the piece I want to move separately. I still need to confirm that the facade's InvokeSingleMethod opens and closes its session the way the inherited one does. It also has to return values the same way, because HasStatus, GetProcess, GetProcessList and ProcessDataService.GetById all feed control flow.

Edge cases are mostly about capture and order. The deferred lambdas capture currentProcess, batch and msgDescription, and now also the pool field. That field must already be set when InvokeTransactionMethods runs, which it will be if it is set at construction; I should check where it is initialised. The foreach over processList assigns sendProcess.ProcessData through a lambda inside the loop, and that still works per item. The per-key loops keep writing the same message against the same ProcessID and LogDocID once for each key. That behaviour is unchanged, and I am not touching it here.

The class must receive a facade and a pool, probably through its constructor or the base class. Whatever constructs it has to supply them, and the other processors in this family need the same treatment. Any remaining TorrelioBusinessServiceFactory.Instance or inherited InvokeSingleMethod uses in this file should be gone afterwards.

A test should use a substitute facade that just runs the lambda, plus a mocked pool. It should pin three things. First, a 204 with no default status queues a Rejeitado message and a Duplicated status. Second, the normal path updates the batch to Closed and then, in a separate single call, sets the log document to Concluded. Third, the error path calls both single updates before flushing with Auto. In the IdentifyList loops, it should check that one Create call happens per key.